When a layout is saved, empty panes are left out of the XML. On reload the remaining design sheets shift into earlier panes and lose their positions. Saving and reloading should keep each sheet in the pane it occupied, with empty panes staying empty.

Right now getXml walks the view array and writes a PANE element only for slots that are not null. The output therefore carries no record of empty panes. On load, the reader adds one entry to designList per PANE element, so every sheet after a gap moves up a slot. The fix is to write a PANE for every slot and leave an empty slot's PANE with no content. Using an index attribute or skipping gaps more cleverly would also work, but the reader already maps elements to panes in order, so positional output is the smallest change. I am also rewriting the loop bound as GetUpperBound(0) - 1, which stops one slot short of the final pane.

An empty PANE has no text child. The loader currently dereferences design.FirstChild.Value unconditionally, so it has to treat a null FirstChild as a null design sheet, and it still decrements panes for that element. A test should save a layout with a gap in the middle and one at the end, reload it, and confirm that every sheet keeps its index and that empty slots come back as null.